The tutorial test plays a new player's level 1 tutorial before reaching levels 2 to 6, so the same level-1 tutorial coverage is repeated in two tests. The test should start a player already at level 2 and cover only the tutorials of levels 2 to 6, still checking that each appears once and none appear after.

Today the tutorial test starts from a fresh save. It swipes UP and CUP on level 1, taps GameWinDlg.BtnNextClicked, and only then reaches the AT/ACT/CAT level and the later tutorials. The comment I will add to the test says level 1's tutorial is LevelTests' first level, so playing it here again is duplicated coverage and extra running time. I will give game.Save a UserDataStruct with Level and CurrentLevel set to 2 and TutorialProgress set to 2. Then the run begins with "wait 5", "press Play", "wait 2" and goes straight into the level-2 swipes. That needs a using for ElbeLor.Pelnoro.Core, and the header comment should say the range is level 2 to 6.

TutorialProgress = 2 is my inference for the state right after level 1's tutorial. That needs a look in the game code, because the wrong value would either replay the level-1 tutorial or skip level 2's. The rest of the sequence and its assertions stay as they are. The test should still pin down that the Got it and Hint tutorials each show once, and that nothing tutorial-related appears after level 6.